The operation rate form's per-day graph shows a machine with several runs of the same operation type in one day as if only one run happened. It should show the day's total time for each type, with the Excel table matching, so the daily rate is correct.

Today GetAggregates reads the aggregates for the configured machine and period. For a day-type aggregate it then only calls GetDaySpans(Config), which probably cuts the spans at day boundaries. It never merges the several runs of one kind within a day. The day graph and its table therefore see separate items. For a machine with a morning run and an afternoon run, the cutting bar probably picks up only one of them instead of their sum. I'll chain a Join onto the day spans, passing the config's ignore flags: IgnorePrg, the negation of ToolNoEnable, the negation of EnabledPauseReasonFilter, IgnoreProcessName, IgnoreSubProcessName, with false for the rest. That way "same kind" follows what the user chose to ignore. It also avoids adding a separate summing pass in the view.

Non-day aggregate types stay untouched, and CopyPrgInfo still runs afterward. I'll update the doc comment to match. The test should give one machine two runs of 300 and 60 in one day. It should pin the cutting bar at 360 and the rate at 25. The table row needs the same values.